The ship design screen no longer builds. It still points at the old nested location of the localisation text class and at the old owner of the value-formatting helper used for the hull cash price. It should compile again, and each hull's price should look the same as before.

This file aliases Text to ConfigurationClient.Text. The localisation class, with its LOCALE enum, is now declared as a plain top-level Text class, so that alias probably no longer resolves. Dropping it lets Text bind to the top-level class, and any Text uses in this file should pick it up unchanged. I still need to check that no other Text (such as UnityEngine.UI.Text) is imported here and causes ambiguity. The hull price label formats ConfigurationClient.costs[chassies[i].levelRequired] through Gfx.inst.normaliseValue. The cash icon beside it already comes from GameCore.inst, so I'll call GameCore.inst.normaliseValue instead of keeping a forwarding method on Gfx.

I need to confirm that GameCore's normaliseValue accepts the same cost type and returns a string. The lookup into the costs table by levelRequired stays as it is. A test should check that the label text for each hull matches what was shown before, including large values where the formatter shortens numbers.